The partial classes of GameDataGenerated each declare `allocated_N` option and CompiledCnf fields that are probably never read or assigned. They clutter the files and may raise compiler warnings. The `using` directives also import `Obbevo.Scripting.Ast` (and in some files `CodeGenerator`) as namespaces, when their members are probably meant to come in statically. Each part should keep only the fields it uses and import what it needs correctly.

This partial of GameDataGenerated declares a long run of private `FSharpOption<string>` fields plus one `Obbevo.CompiledCnf` field, `allocated_1545`. From `allocated_0` up through `allocated_1515`, most of them look unused in this part. That probably includes low numbers like `allocated_0`, `allocated_1` and `allocated_13`, which seem to be declared again across several partials. I still need to confirm that no method in this part reads or assigns them before dropping them. The ones it does use stay, for example `allocated_454`, `allocated_523` and the `allocated_2093` run. The file also has `using Obbevo.Scripting.Ast;`. If `Ast` is probably a type (an F# module) rather than a namespace, it should be `using static`, so its nested members resolve unqualified.

I'd rather prune per file than move shared fields into one common partial, because each part can then own exactly what it allocates. The other partials get the same treatment, and some also switch `CodeGenerator` to a static import. A test is simply that the assembly compiles cleanly and behaves the same. In particular, every remaining `allocated_N` should be declared exactly once across all the partials.